Maths.XY2DistSq now returns its four results as pure outputs, but the triangle surface code and several CAD commands still call it the old way. Those callers need to build against the current signature and keep their existing distance and orientation results. Nothing should change for users: hit-testing near a triangle edge, vertex ordering and three-point arc drawing must behave exactly as they do today.

In this file, the per-edge loop calls Maths.XY2DistSq for i equal to 0, 2 and 4, covering the edges Point1–Point2, Point2–Point3 and Point3–Point1. Each call passes dPerpX, dPerpY, dDir and dist by ref. The method only writes those four values and never reads them, which is why the library now declares them out. The ref call sites no longer match, so I change each one to pass the same variables with out. The coordinates and the argument order stay the same. I also import MIRITIA.Geometry next to MIRITIA.Core, since the updated math code probably depends on it. The other surface file and the CAD commands (DXF font import, arc and polyline-arc drawing) need the same edit.

One consequence is that out forces the method to assign all four values on every path. The values a caller seeds beforehand, like the zero initialisers in some of the CAD files, can no longer leak through, for example on a zero-length edge. Because dist is reused across loop iterations here, each call now overwrites it completely. A test should pin the perpendicular distance and its sign for points near each triangle edge, including a degenerate edge, and should confirm that vertex swapping and collinear-arc rejection stay the same.